The paddle's movement limits and wrap limits are only set once Start runs. Anything that reads or changes them before that, for example another object's initialization that tweaks the boundaries, either sees stale values or has its change overwritten. These limits should be in place as soon as the paddle is created.

Right now the paddle's first initialization method, the one that already picks the launch angle and instantiates myLaunchArrow, hands off to Start for the rest. Start resets movementCountdown and laserShotCounter and also assigns minXPosition, maxXPosition, minWrapXPosition and maxWrapXPosition from their Regular counterparts. That method is probably Awake. Unity runs every Awake before any Start, so if another script adjusts these bounds in its own Awake or Start, the paddle's Start can still clobber the change or run after a read. I'll move the four boundary assignments to the end of the earlier method, right after the arrow is created. The two timer resets stay in Start, since they are gameplay pacing and nothing needs them that early.

Other files probably depend on this ordering, so I still need to check them, along with anything else that writes these bounds, for example a wider-paddle power-up. A test should pin down that right after creation, before Start, the min, max and wrap values already equal their Regular counterparts, and that a change made by another script is not reset when Start runs.